When a call's method has a loading persist type and stored data exists, any failure returns the stored data. That includes a real error answer from the server, such as wrong credentials on login. Callers then see a success with stale data instead of the server's error. Stored data should stand in only when the server could not be reached. A server error status should reach the caller.

In LoginCaptureCall, a 401 on a token-bearing call still leads to one re-login and one retry, with secondaryCall blocking a second retry. Every other failure goes to the persist branch. That branch resolves from _storageService whenever PersistType is neither the default nor SaveNotLoad and data of the result type is stored, so a rejection from the server is hidden behind cached data. The test for a wrong login password only passes because it first clears stored UserData on a new device. Once a wrong password is reported properly, that workaround can go.

I'll make the fallback also require webError.WebErrorType == WebErrorType.ConnectionFaild. I'm not removing the persist types or checking them per call, because offline use still needs the fallback. Other error types now fall through to the caller's rejection, which I should confirm in the branches after this one. I'll also update the doc comment. The test should check that a wrong password gives InvalidUsernameOrPassword even with UserData stored. Ideally another test shows that an unreachable server still serves stored data.